The play harness sets LANG from the device language, but the process culture stays whatever the host has. Number and date formatting therefore disagree with the language under test. Each test that cares has to set the culture itself, as the French start test does today. Starting a run should give the culture that matches the device language.

Today the Play constructor sets GAME_DATA_PATH, LANG and GAME_SERVER as environment variables and then resets the host. It never touches CultureInfo.CurrentCulture, so the culture is whatever the test process inherited. The French start test works around this by passing a before callback that sets fr-FR by hand. That is easy to forget, and because the tests share static state, a culture set by one test could probably leak into the next. I'll derive the culture from lang in the constructor, right after LANG is set. I strip the encoding suffix after the dot and turn the underscore into a hyphen, so "fr_FR.UTF-8" becomes "fr-FR". Every run then starts with a culture that is consistent with its language.

Doing this in the harness, rather than in each before callback, makes the callback unnecessary for this purpose. The French test can then just pass "fr_FR.UTF-8". A lang that has no matching culture, such as a bare "C", would make the CultureInfo constructor throw, and that is probably worth checking. I'll also update the header comment. The French start test should still pass without the callback.